When an overruled circle is drawn with dashes, the first dash can run past the end of the circle's length. Querying a point beyond the circumference makes the display fail. The first dash's middle and end points should stay on the curve so the circle always draws.

The code takes three points along the circle for the first dash arc. It takes the start at procdist, the middle at procdist + dashlen / 2.0, and the end at procdist + dashlen, all through GetPointAtDist. Nothing keeps those distances within the curve's length. When the start offset plus the dash length goes past circle.Circumference, GetPointAtDist probably throws or returns a bad point, because the distance is off the curve. That breaks the drawing of the whole entity. I'll clamp both the middle and end distances with Math.Min to just under the circumference, at Circumference - 0.001. I use a small margin and not the exact length because asking for a point at exactly the closing point of a closed curve can be touchy.

The start point is left unclamped. I still need to check that procdist itself can't go past the length. One edge case is a clamp that puts the middle and end points at the same spot, which would give a degenerate three-point arc. That still needs a look in the code that builds the arc from seg_p1, seg_p2 and seg_p3. A test should cover a small circle whose circumference is shorter than the dash length and check that it draws without an error.